In the report grids, a search that combines several conditions with OR does nothing. Whatever conditions are entered, the grid shows every row, and the totals count every row. The OR search should return only rows that meet at least one condition, with each row listed once. This affects every report that offers multi-condition search.

Separately, GSA admins who also meet the earlier role check in the list-building code skip the created-by filter. For GSA admins, the grid should always show only the rows they created, whatever other role they hold.

Every report method in this file handles multi-rule searches the same way. When the group operation is not the AND case, the else branch sets `queryor` to `query`. It then loops over `grid.Where.rules`, builds a filtered query `qr` for each rule with the `Where(field, data, op)` extension, and concatenates it onto `queryor`. The result is never assigned back to `query`. Everything after that, the totals, the count and the paging, still reads the original unfiltered `query`, so an OR search behaves as if no search were applied.

Assigning `queryor` back is not enough on its own. Because it starts as the full `query`, the union would still contain every row, plus extra copies of any row that matches a rule. So the seed must be an empty sequence of the same shape. `query.Take(0)` gives that without naming the element type, and it stays composable if `query` is an `IQueryable`. After the loop I assign `queryor.Distinct()` back to `query`. A row that matches two rules then appears once, and the total count matches what the user sees.

I considered building one combined OR predicate instead of concatenating queries. The existing `Where` extension takes one field, value and operator and returns a filtered query, not an expression I can combine. Rewriting it is a larger change than this bug needs, so the concat-then-distinct form keeps the current loop. The same fix goes into every copy of the block in the file, about ten report methods, so they all behave alike.

`Distinct` has some edge cases. If `query` runs against the database, it probably becomes a SQL DISTINCT over the projected columns. Two genuinely different rows with identical values in every projected column would then collapse into one. That seems unlikely if an id is projected, but it is worth checking per report. If it runs in memory, equality is by reference, and that still works because each `qr` filters the same source instances. `Distinct` also does not guarantee order, so I need to confirm that sorting happens after this point and before paging. A comment in one method suggests totals come after the search rules, which fits. If the rule list is ever empty in the OR branch, the result is now empty rather than everything. I should check whether that branch can be reached without rules.

In the list-building method, the GSA admin branch is currently an `else if`. So when the preceding condition holds (the one that drops rows of type "SubAgency"), the created-by filter never runs. A user who meets both conditions sees rows created by others. Changing it to a plain `if` applies the created-by filter after the earlier filtering as well. The existing comment already describes that filter: a case-insensitive match on CreatedBy against the logged-in user, with null or empty values dropped. I need to check that no later `else` depended on this chain, because turning the branch into a standalone `if` could change which branch pairs with it.

For tests, I would cover an OR search with two rules matching disjoint rows, which should return exactly their union. A second case has two rules that both match the same row, which should appear once and be counted once in the totals. An OR search whose rules match nothing should return no rows. For the admin list, a user who satisfies both the earlier role check and `Is_GSAAdmin` should receive the non-SubAgency rows they created themselves and no others.